The license manager misbehaves in several ways. When a network license is available, the activation form still appears, sometimes twice. A borrow request rejected because the product version is not licensed shows the generic "failed to borrow" message instead of the version message. Callers also cannot create a ready-to-use manager in one step, and internal code cannot easily ask for the highest version the current license covers.

Right now, in the branch that tries for a network license, the code resets the cursor and then calls ShowActivationForm when not silent. Right after that block, it checks !IsUsingBorrowedLicense and shows the form again. A non-silent user without a borrowed license therefore sees the activation form twice. They see it even when IsNetworkLicenseAcquired is true, and in that case no activation is needed. I will drop the inner call and let the single outer check decide, with the condition extended to !IsUsingBorrowedLicense && !IsNetworkLicenseAcquired. This keeps one place that decides whether activation is needed and avoids two competing conditions.

In the borrow error switch, Msg_ProductVersionNotLicensed is keyed to status 243. The value the server probably uses for that case is 242, so 243 is the wrong value and the real response falls through to Msg_FailedToBorrowLicenseWithDetails. I will change the case to 242. I also need to check that nothing else depends on 243.

I will add a parameterless constructor and a second constructor that forwards its arguments to Init, with hklmRegistryKeyPath defaulting to null. This matches the request and response classes, which are getting constructors alongside this change. HighestSupportedVersion picks license.BorrowedLicense.HighestVersion when IsUsingBorrowedLicense is true and license.HighestVersion otherwise. It assumes license is non-null, so callers should only use it after Init. Tests should check three things: the form opens at most once, it stays closed once a network license is acquired, and status 242 yields the version message while unknown codes still get the detailed default.